When a player enters challenge mode through the light explosion, the health they carry over is lost: the challenge start resets hearts, overriding the carried value. The player should begin the challenge with the health they had before transitioning.

Right now, after `gameData.NewPlayer(difRoom, difDoor)` and setting `inChallengeMode`, the code calls `SetChallengeHealth(health)` before checking the arrival door for a challenge start component (Slime, Jelly, and the others) and calling its `StartChallenge()`. The comment assumes the start turns hearts on without touching the value. More likely `StartChallenge` resets or initialises challenge health itself, so whatever we set first gets overwritten and the carried-over health is lost.

The simplest fix is to apply `SetChallengeHealth(health)` after the door's challenge start has run, so our value is the last word. I'd rather not change each `StartChallenge` implementation to skip a reset, since those probably need to initialise health when a challenge starts fresh. I should check that `SetChallengeHealth` doesn't depend on hearts being disabled, and that it still works if no start component is found on the door. A test should enter a challenge with reduced health and confirm the hearts show that value.